The menu tests check only what the game shows on screen, not what it asks of the store or platform layer. A broken sign-in on boot, a dead "more games" button, or a purchase request that is never sent would all still pass. The tests should confirm which platform requests happen, and that none happen where none are expected, so those paths stay covered.

Today the store fake can only be told how to answer. `Host.Boot` resets `Store.answerPaid` to false, but nothing records what the game asked for. So `LandingPlaysMusicSignsInAndEntersPlayerSelect` asserts that music plays without knowing whether sign-in was attempted. The settings test only checks that `button_Moregame` is shown, never that it does anything. The discount-package test sees the gold stay at 5000 but cannot tell whether that is because the payment was refused or because it was never requested. I want the fake to keep a plain list of short descriptions of each request and its outcome. That is easier to assert on than a counter or flag for each call, and the messages read well in a failing test. The fake also needs to append to this list in each place it is called, which still needs a look.

The list has to be cleared in `Host.Boot` next to the `answerPaid` reset, or entries leak between tests. The Egame test boots twice in one test, so clearing on each boot means only the second boot counts, and I can assert the list is empty there. The tests should pin down three entries: "sign-in: not signed in" on the Mi boot, "more games page" after `CallMoregame`, and "pay TOOL10: refused" when `answerPaid` is false.